When the error dialog's details are expanded, the details text box can extend past the bottom of the dialog, so part of it is cut off. The expanded box should sit fully inside the dialog, and a test should catch it if it ever spills outside again.

The test helper that watches for dialogs polls the open forms. For each one it clicks "detailsButton" if it finds one, records the form's title and texts, and then presses the button that matches the expected answer. It only ever captures text, so a layout fault like the details box overflowing the client area can't be asserted from a test. Once the dialog is answered, the form is gone, so any geometry has to be read while it is still open with its details expanded.

I'll give the watcher a settable Action<Form> callback and invoke it right after the details click and before it reads and answers the dialog. A test can then capture detailsTextBox.Bounds and the form's ClientRectangle and assert that the client area contains the box. A general callback keeps the watcher unaware of any particular dialog's controls. This is better than adding bounds-specific properties to it. The callback is optional; when unset, behaviour is unchanged.

The actual layout fix belongs in the dialog. It probably means sizing the box once the form has grown, because the box is bottom-anchored. The test needs to pin down containment in the expanded state.